The infinite list populator, and the item and visibility code that works with it, read grid and scroll-view members through names that are unclear, such as `alu`, `foi`, `ࠌ` and `ࢡ`. Nobody can tell what these values mean without digging. The code should refer to these values by clear, descriptive names, and the list's behaviour must stay exactly the same.

Today the populator takes `_itemSize` from `_grid.alu` when a grid child exists. If there is no grid child, it keeps its previous value, which starts at 94. Each spawned item gets `mScrollView.foi` as its scroll view. The pool sizing divides `mScrollView.foi.ࠌ.w` by `_itemSize` to get `_activeKeyOffsetRatio`, and then adds `EXTRA_ROWS` to get `_poolSize`. From how they are used, these are the grid's cell height, the scroll view's panel and that panel's clip range. In the related item and visibility code, `ࢡ.y` gates visibility checks, so it acts as the scroll momentum.

I will use `cellHeight`, `panel`, `clipRange` and `currentMomentum` directly at each call site. I prefer this to adding alias properties next to the unclear ones, because aliases would leave two names for one value. The grid and scroll-view definitions probably need the same renames, and any other readers of these members still need a look. Nothing in the logic changes. A test should confirm that `_poolSize` and each item's `mScrollView` match what they were before for the same grid and panel.